The test for codes outside the order checks the snapshot in the same run as the scans, so it never shows that the order, its client and the scanned line survive when the screen is opened again, as after a restart. The test should cover that reopening.

Right now CodesOutsideTheOrderAreLookedUpAndUnknownOnesRefused drives one script through screen.Run. It picks order 0, scans a code outside the order, accepts, scans an unknown "999", then asks for "snap" before "exit". It asserts the refusal message and the snapshot line together. Because the snapshot is taken in the same session, it only proves the in-memory state. What I want to pin down is that a fresh opening of the screen, like one after a restart, brings back the order, the client "Първи клиент ООД" and the line "Кафе 250 г 1/0".

So I am splitting the test into two Run calls. The first ends with "exit" right after the unknown scan and expects only the refusal message. The second runs just "snap" and "exit" and expects the snapshot line. For this to work, Run must not carry output from earlier calls. Today `seen` probably keeps piling up across runs, so Run has to clear it first. Other tests that call Run more than once probably rely on the current accumulating behaviour and still need a check, though most likely each calls Run only once.